When an alarm's ElementID is changed to point at another element, the alarm counts stay on the old element. That element keeps showing a severity it no longer has, and the new element shows nothing. The counts should follow the alarm to its new element.

The property-change handler on alarms reacts to acknowledgement changes with HandleAckedChange, and it also has a branch for IsCleared. It does nothing when ElementID changes. The element the old ID points to therefore keeps its new or acknowledged count for the alarm's severity. The element the new ID points to never gets a count, even though the mapping between alarms and elements probably already follows the new ID. I want an ElementID branch in the same handler. It looks up the old element with elementBox.GetDataByID on the event's OldValue. If that element exists and the alarm has a severity, it decreases the acknowledged or new count, depending on IsAcked. Then it calls the existing IncreaseAlarmState so the new target gets its count through the same path used on add. Doing it this way avoids rebuilding the state of every element.

There are edge cases to handle. The old ID may belong to no element in the box, and the severity may be null, so both need guarding. I still need to check that IncreaseAlarmState copes when the new ID matches no element, and whether cleared alarms should be counted at all here. A test should move a CRITICAL alarm from node1 to node2. It should then check that node1's highest native severity becomes null, that node2 shows CRITICAL, and that the alarms mapped to each node are updated.